Several gameplay behaviours in a running room have no test coverage. Tapping a dropped credit or gem should remove it and add it to the profile's money. A health orb should fly to the hero and heal him when he is close, with the magnet medal widening that range. The companion should follow the hero and, when left far behind, catch up along the hero's trail. Changing the orbit camera's distance should move the camera. These need to be pinned down in the room tests so regressions show up, and the item helper must keep spawned items where they are placed.

The room tests already start a level with Ben and Rook and can spawn pickups through the `Item<T>` helper. That helper builds a prefab on the touch-item layer and gives it a `Rigidbody`, a small `SphereCollider`, a `TouchReceiver` and the item component. The `Rigidbody` keeps its default settings, so gravity is on. An item placed at y 0.5 therefore starts falling as soon as physics runs. For a tap test I convert the item's world position to a screen point, and for a magnet test the starting distance from the hero is the thing being measured. A falling item undermines both. So I am turning gravity off on that `Rigidbody` and leaving the body in place. Removing it might change how collection or touch detection behaves, and that needs a look before I touch it.

For the tap test I spawn a `CorruptedData` item and a `Gem` on opposite sides of the room and wait two frames so they register. Then I tap each one at its projected screen point. After a tap the object should be destroyed. Credits should go up by exactly one and gems should not move, and the gem tap should then raise gems by one. I wait five frames between the two taps so the second tap is probably not read as part of the first gesture. I compare with Unity's overloaded `== null` because the destroyed object reference is still held.

The orb test is a theory over the trinket and the distance. I set Ben to 50 health and make an Hp orb worth 30 with a long `DestroyTime`, so the orb cannot expire during the 1.5 seconds I wait. I place it to one side of his collider centre. Without a medal, an orb at 0.8 should be picked up and one at 2 should not. With `MagnetMedal`, the orb at 2 should be collected. With `GoldMagnetMedal` at 2 it should not, which probably means the gold variant affects something other than orb range. I will confirm that against the trinket code rather than assume it. Collected means health is exactly 80 and the orb is gone; otherwise health stays at 50.

For the companion I send Ben to z 12 and wait three seconds. Rook should then be between 1 and 7 units from him, past z 4, and on `HollowLayer` so he does not block anything. Next I check that `FollowCharacterBehaviour.PointList` has gathered trail points and teleport Ben to z 30. One frame later the list should have been consumed down to at most one point, which shows Rook jumped along the trail rather than walking the whole way. After four more seconds he should again be within the 1 to 7 band.

I am putting the orbit camera check at the end of the same test since the level is already running. I set fixed fog start and end distances so whatever fog adjustment `Orbit.Distance` makes works from known values. I then assert that the default distance is 17. After raising the distance by 5, the main camera's local z should be -22, meaning the camera sits along negative z at the orbit distance.

Every test ends by asserting that `Engine.exceptions` is empty, so a silent error in pickup, magnet, follow or camera code fails the test even when the visible state looks right.